The tutorial's hour display is wrong. The code maps the countdown value to a friendly "Hour: N" label, with 24 shown as "Hour: 0". But the label ends up showing the raw countdown number instead, so the mapped hour is only visible for a moment. Players should always see the mapped hour.

Right now the tutorial's update path sets timetext.text from the time value through a chain of checks. For example, time == 24 shows "Hour: 0". Later, OnGUI sets timetext.text again on every GUI pass, this time to "Hour: " plus time.ToString(). OnGUI runs after that mapping, so its raw write wins. The comment above the mapping even admits that the mapping only shows until OnGUI runs. The fix is to drop the raw write in OnGUI and let the mapping be the only thing that sets the label. The comment that explains the override goes with it.

I could move the mapping into OnGUI instead. But the mapping already lives beside the time handling, and OnGUI should only draw. The other labels OnGUI sets (temp, snacks, money) stay as they are. Any time value that none of the mapping branches cover would keep its last text, so I still need to check that the branches cover every value the countdown reaches. A test should pin that time == 24 shows "Hour: 0" after a full frame, OnGUI included.